The batch-save logic compares the mode against constants named Bat0, Bat1 and Bat2, and nothing in those names says what each mode does. Anyone reading the save path has to look up the display strings to follow it. The three batch modes should carry names that describe their behaviour, so the branching is readable without checking elsewhere.

Right now the handler sets rec.St to whether rec.Bat equals BatchTexts.Bat1. When rec.Bat equals Bat2 it saves page by page. Otherwise it calls SavePages, choosing LocalPathFlat when the mode is Bat1 and LocalPath(p.Uri, true) otherwise. The constants hold the mode labels "按网址路径保存", "全部保存到根目录" and "每个网址一个目录". From those labels, Bat1 means everything goes into the root directory, Bat2 means one directory per URL, and Bat0 means saving by URL path. I'm renaming them ByUrlPath, AllInRoot and DirPerUrl in BatchTexts and updating the references here.

This is a pure rename. The string values stay identical, so existing saved selections and combo-box values still match, and the branching is unchanged. I'm doing the same cleanup for the terse ComboBox setup helpers at the same time, for example SetBat becomes SetBatchModes and SetCb becomes SetUserAgents. Every caller of the old constant and method names in the other files has to be updated, and the build will catch any I miss. A test should confirm that each mode still picks the same save path: flat for AllInRoot, per-URL for DirPerUrl, and URL path for the rest.